The comments around the calorie statistics view model still call the step rows hourly and call Saatlik the current hour's count. Rows now open at each start and on each new day, so the comments mislead readers and should describe the real behaviour.

In the KaloriIstatistikViewModel constructor I read Saatlik from the IStepCounter dependency service. I write it into the newest AdimBilgi row, the one with the highest ID, and on an empty table nothing is written. The comment says this brings in "the hour in progress", and the grouping comment talks about hourly rows. Both are out of date now that a row opens at each start and on each new day. Saatlik is really the newest row's unsaved count. I keep the property name Saatlik even though it reads as "hourly". Renaming it would touch the interface and probably every platform implementation. So I fix the meaning in its doc instead, alongside the AdimBilgi summary.

The code itself stays as it is. GroupBy on TarihSaat.Date still groups by calendar day. The key is still the first row's full timestamp, so it can carry an hour, and only the word "hourly" needs to go. A related test skips its check before 02:00, because the old hourly row change could not fire then. That guard no longer matches a day-change model, so I drop it and reword its comment. The test should pin that a day change shows neither goal nor water messages at any hour.